After the page setup dialog applies its values to the document, later edits made in the same dialog still change the document's default page settings, because the document shares the dialog's page settings object. Header and footer don't leak this way. Page settings should be independent once applied. Checking a keystroke in a margin box should only test that the text is a number.

SetUpDocument clones _localHeader and _localFooter before giving them to Document, but it assigns _localPageSettings directly. The document and the dialog therefore share one PageSettings instance, and any margin, paper or orientation change the dialog makes afterwards reaches the document without being applied. I'll give the document a clone of the page settings, as the header and footer code already does, and update the comment to match. Unlike header and footer, there is no null guard, so I need to check that _localPageSettings is always set before SetUpDocument runs. Otherwise Clone would throw where a plain assignment did not.

The key-press handler builds a trial string and passes it to ComputeMargin only so it can catch FormatException and beep. ComputeMargin probably does more than parse, so validation could have side effects on margin state. Calling double.Parse on the trial text does the check alone. The catch still handles only FormatException, so I should look at whether very long digit strings can raise another exception in this framework. Tests should confirm that editing after applying leaves Document.DefaultPageSettings unchanged, that invalid keys beep, and that valid keys change no margins.